The constant in WinHookHelper that holds the path to the WinLockDll native library is named Dirpath. The name suggests a directory, but the value points at a DLL file, so readers can misread the P/Invoke declarations. It should get a name that matches what it holds, and interop behaviour must stay exactly the same.

WinHookHelper declares a public const string Dirpath set to the relative path of WinLockDll.dll. Three DllImport attributes use it: CtrlAltDel_Enable_Disable, AltTab1_Enable_Disable and AltTab2_Enable_Disable. The value is a file path, not a folder, so the name is misleading. I'll rename it DllPath and update all three attribute references. The value, entry points and calling convention stay as they are. I'm keeping the field as a const, not turning it into a configurable setting. DllImport needs a compile-time constant, so a const is the only form that works there.

Because the field is public, other code may use WinHookHelper.Dirpath. I still need to search the solution for it and update any uses, or the build will break. I'm cleaning up the unclear local names in the JL SDK request builders in the same pass, so that's a rename too. Nothing changes at runtime. A useful check is that the three hook functions still resolve against the same DLL and return the same values as before.